The skater controller in the store example is harder to read and maintain than it should be. It adds its audio sources through the string-based component lookup, which is deprecated in Unity and returns an untyped result. The per-frame update declares variables that are never used. Several locals have names that say the opposite of, or nothing about, what they hold. The most misleading is the flag that is true when the path ahead is clear, which reads as "the forward ray hit something". I want this cleaned up with no change in how the rider moves, lands or sounds.

The setup code creates loopAudio and trickAudio by calling AddComponent with the string "AudioSource" and casting the result with `as AudioSource`. That string form is deprecated. It also fails quietly: a mistyped name or a failed cast just yields null. The generic AddComponent<AudioSource>() returns the right type directly and is checked at compile time. The configuration that follows stays as it is: playOnAwake off, the skating loop clip, volume zero, looping, and Play. So behaviour does not change, and only the creation call gets swapped.

In the update, whatTouch and wichTap are declared as ints set to zero just before the trick menu gesture block. I need to confirm nothing in that block or later in the method reads or assigns them. If something does, deleting them will break the build, which I would notice at once. If nothing does, they are dead locals and I drop them.

The naming is the real problem. The downward probe vector is called fwd even though it is transform.TransformDirection(Vector3.down), so I rename it downwardsDirection, and the raycast that aligns the board to hit.normal now reads correctly. The forward probe vector is forwardFwd, which is redundant, so it becomes forwardDirection. The boolean forwardRayHit starts true and is set to false only when the forward hit is closer than 0.5, is not tagged Player or Bot, and is not a trigger. That means it is true exactly when the way is clear, the opposite of what its name says. The comment above it already says "true means the path ahead is clear", so I name it pathClear.

I could instead invert the flag into something like "blocked" and flip every use. I prefer to rename without changing polarity, because each condition keeps its exact logic and the risk of a mistake is lower. The acceleration check reads naturally as "accelerate if pathClear". The fall check becomes "!pathClear && curSpeed > 0", which reads just as well. The else branch that sets the flag back to true is redundant, since it was already initialised to true, but I leave the structure alone.

Two small simplifications come along. On a backward landing the code builds a temporary newRot from eulerAngles plus 180 around up and then assigns it. I fold that into one assignment with the same value. In the final velocity branch, a new Vector3 is built from fwdMove.x, fwdMove.y and fwdMove.z, which is just fwdMove, so I assign it directly. Vector3 is a value type, so later edits to fwdMove cannot alias the rigidbody's velocity. The onRampa branch still zeroes the horizontal parts and keeps fwdMove.y.

There are no tests for this MonoBehaviour, so verification is a compile check plus a play session. Compile errors will catch any rename I miss. In play, I want to see: the loop fading in and out by volume while riding; trick sounds playing; acceleration stopping against a wall closer than 0.5; a fall when hitting such a wall above speed 100; the 180-degree flip on a backward landing; and the board still tilting to slopes. Any automated check should assert those same outcomes rather than the new names.